When a newer version of an asset bundle is published, clients keep loading their old downloaded copy from the temporary cache. The cache never notices the version change, so updates don't reach players until the cache is cleared by hand. A new published version should trigger a fresh download.

Right now `Download` builds its cache path from `assetName` plus ".d" in `Application.temporaryCachePath`. The `assetVersion` it reads from `_assetVersionList` plays no part in that path. So an old file sitting at the same path gets treated as current whatever version is published, and the doc comment already warns that versioning is unfinished. The simplest fix is to put the version in the file name, as `assetName + "_" + assetVersion + ".d"`. A new version then lands at a path that doesn't exist yet, and the existing cache-existence logic fetches it without any separate version bookkeeping or stale-file comparison.

`InvalidateCacheEntry` has to compute the same path, or it will delete nothing. I'll use `_assetVersionList.GetValueOrDefault(assetName)` so an unknown asset doesn't throw. That only matches what `Download` used if `assetVersion` also falls back to the default there, which I should check. Files cached under earlier versions stay on disk for now. A test should confirm that bumping the version forces a download and that invalidation removes the current file.